The activity delayed-reward test feeds the client a second recovery entry with base ID 2. That ID probably does not match a recoverable activity in the current activity configuration, so the test may not exercise the screen the way a real server reply would. I want the fake server replies in this test to refer to an activity that really exists, so the test checks realistic behaviour.

The test boots with an onConnect MasterInfo message and two scripted replies. The first answers CMD_QUERY_ACTIVITY_REWARD_RECOVERYCS with two entries. Entry 1 has state 2 and a 1930–2030 time window. Entry 2 has state 2 and is already collected (m_cHasGot 1). The second reply answers CMD_QUERY_GET_ACTIVITY_REWARDCS with type 1 and 5000 gold, and lists both entries as collected. The test waits for gold to reach 100 and then opens ActivityDelayedReward. My guess is that base ID 2 has no matching row the delayed-reward UI can show. If so, the second entry would be dropped or shown with empty data, and the test would be checking less than it seems to. I'll confirm this against the activity table before settling on a replacement. Base ID 4 is the candidate, and it needs checking too.

I'll change the test data and leave the configuration alone. Editing game data to suit a test would be backwards. The ID appears in both scripted replies, so I must change it in both places. Otherwise the claim reply would report a different set of entries than the query returned, and the UI would probably not treat it as an update to the same row. Entry 1, the time window, the gold values and the state flags stay as they are. The test should still pin down that both rows render and that after claiming both count as collected. Related tests in the same suite are getting broader coverage at the same time: a second quest target, and a third daily-goal cell that opens the Tavern block.